The net worth evolution view and the monthly summary show their amounts in the wrong currency. They use a global "default" flag on currencies and ignore the default currency each tenant has chosen. Both should use the current tenant's default currency for symbol and decimal places.

Today NetWorthEvolution loads every currency and takes the first one with IsDefault set. That currency supplies _currencySymbol and _currencyDecimalPlaces, and its Id probably feeds the conversion that follows. Tenants carry a DefaultCurrencyId, so a per-currency flag is the wrong source: a tenant whose chosen currency isn't the flagged one sees the wrong symbol and precision, and probably converted totals too. The fix is to fetch the tenant through UnitOfWork.Tenants.GetByIdAsync, using AuthService.TenantId (Guid.Empty when it is null), and then match on c.Id == tenant?.DefaultCurrencyId. I'm keeping the existing GetAllAsync lookup rather than adding a new repository query so the change stays small.

Edge cases: if there is no tenant, or DefaultCurrencyId doesn't match any currency, defaultCurrency comes back null. Symbol and decimals then fall back to "$" and 2. The existing comment says Guid.Empty is passed when no default exists, and I should confirm that path still behaves. MonthlySummary needs the identical change. A test should set a tenant default that differs from the IsDefault currency and assert its symbol is the one used.